When a Zeitoperation is copied, its machine netto settings (the four day-type netto ratios and FaktorLohnTS) are lost and the copy falls back to the defaults. Only the netto flag carries over. A copy should reproduce these values, so that duplicated operations plan and cost the same as the source.

The copy constructor takes a source operation zo and copies wartezeit and transportzeit when they are present. It also copies tsMaschNettoEnabled. It does not copy tsMaschNettoRatioWerktag, tsMaschNettoRatioSamstag, tsMaschNettoRatioSonntag, tsMaschNettoRatioFeiertag or faktorLohnTS. The existing comment says the copy then keeps the defaults of 0.6667, 0.3333, 0, 0 and 0. So a copy can have netto enabled but with ratios the user never set, which probably skews any netto machine time computed from it. The values are plain fields assigned next to the flag, so I copy them directly the same way. No null check is needed, unlike the WertEinheit fields, assuming they are value types, which I still need to confirm.

I also rewrite the comment so it no longer claims the values are left at their defaults. For a test, I would give a source non-default ratios and a non-default FaktorLohnTS, copy it, and check that all five values and the flag match. I would also check that a source left at the defaults still yields a copy with the defaults.